The chat tests cover sending messages and unread counts, but nothing checks the chat list screen. That screen is reached from the QA entry, should list the player's conversations, and should reopen a conversation when its row is clicked. A regression there would go unnoticed. The chat test should also confirm that the chat list shows the conversation just created and that its row opens that chat again.

At the moment the chat test sends two messages, waits until the other player receives them and shows an unread count of 2, and then closes the chat and the friends screen. The list that shows all of a player's conversations is never opened. I want it opened the same way the QA entry opens it, so I call LobbyCreate.Inst.CloneChatList on the main thread and show CanvasChatList in its callback. I do this instead of clicking through the QA screen because the QA screen is built on the click, which makes it awkward to drive from here. That path is covered by a separate check in the login flow, which clicks Button_Chat until the server logs a messagelist request.

The first assertion waits for an active ChatItemActor whose txt_NickName matches the other player's nickname. Checking activeInHierarchy matters, because a pooled or hidden item could otherwise give a false pass. Next I record the server log length, click the row's btn_Touch, and require both a new "history" request after that mark and CanvasChat.IsCanvasShown. Without the mark, the history request from earlier in the test would satisfy the check. Finally I close the chat and then the list before CloseFriends, so later steps start from the lobby.